In Level14, the field holding the level's ParkingPlace target is named `targetBusStop`, even though it is looked up from the scene's "ParkingPlace" object. The name misleads anyone reading the win check. It should be named for what it holds, consistently with the other parking levels.

Level14 looks up the scene object named "ParkingPlace" when the level starts and stores its ParkingPlace component in a field called `targetBusStop`. The completion check then reads `targetBusStop.isBusInside` together with `GUIController.GetCurHero().isStop()`. Nothing about a bus stop is involved, so the name is simply wrong. Levels 12, 13 and 15 have the same field and the same mismatch, and Level12's summary even calls it out. I want one consistent name across all of them, and I'll rename `targetBusStop` to `targetParkingPlace` in those files alongside this one.

This is a pure rename. The field is private, so only the assignment and the completion condition in this class refer to it. The Find lookup, the both-conditions win rule and the ordering after the completion check all stay exactly as they are. The existing comments already speak of the parking place, so they need no change. No new behaviour needs testing. The level should still compile and still complete only when the bus is inside the parking place and stopped.